Long CrawlerAI clips (10 seconds or more) that are started through the single-argument PlayOneShot never play, even when no earlier clip is still running on that source. Those clips should play normally and still be throttled while an earlier long clip is playing. Otherwise the enemy goes silent for its long sounds.

Today ShouldPlay checks _endTimes for the source's id. If no earlier end time is pending, it stores now plus clip.length and returns true. Harmony patches both PlayOneShot(AudioClip) and PlayOneShot(AudioClip, float) with prefixes that call ShouldPlay. The one-argument overload probably forwards to the volume overload. In that case the first prefix records an end time in the future, then the second prefix sees now < end and returns false, so the clip is skipped by my own gate. It blocks itself.

I'd rather not drop the one-argument patch. A blocked call should still be stopped early, so it should check but not record. So ShouldPlay gets an optional record parameter that defaults to true. The one-argument prefix passes false, and the volume overload's prefix does the recording. A comment explains why. The other patches keep the default. I should confirm that the forwarding really happens. If some path doesn't forward, the end time wouldn't be recorded. A test should show that a long clip played through the one-argument call actually plays, and that a second long clip on the same source is blocked until the first one ends.